When the mobile app posts an object as JSON to the server, any non-ASCII text in it, such as accented letters in names or notes, reaches the server as '?'. That silently corrupts the data. Non-ASCII characters should arrive intact, and the request stays ASCII-only.

Right now the helper serializes oObject with JsonConvert.SerializeObject and default settings. It then turns the string into bytes with Encoding.ASCII.GetBytes. The existing comment already says it: ASCII encoding replaces every non-ASCII character with '?'. So anything outside ASCII is lost before the request is sent. Base64 byte fields are fine because base64 is pure ASCII.

I could switch the body to UTF-8. That would also mean checking the content type and how the server decodes the body, which I'd still need to look at. Instead I'll keep Encoding.ASCII and ask Json.NET to write non-ASCII characters as \u escapes with StringEscapeHandling.EscapeNonAscii. Any JSON parser decodes those escapes back into the original characters. The output is plain ASCII, so nothing else in the request has to change. Characters outside the Basic Multilingual Plane, like emoji, should come out as surrogate-pair escapes. A test should serialize strings with accents and an emoji and check that the bytes contain no '?' where those characters were. It should also check that deserializing gives back the original text.